Two problems in the option dialog's Author ID handling. When the same-name job check rejects the entered Author IDs, the dialog stays stuck in its "data loading" state. Separately, editing the Author ID does not mark the Author ID transfer value unless the transfer checkbox is ticked. Both should behave correctly so later edits and saves work.

In the save path, when CheckSameNameJobData(arrAuthorIdList) fails, the method returns false straight away. It never clears _blnDataLoading, which was probably set earlier to suppress change handlers while the dialog writes its fields. After that early error the flag stays true. Later UI events are then treated as a load in progress and likely get ignored. I reset _blnDataLoading to false right before that return. The normal exit path presumably already clears it, which I should confirm. Any other early returns in the same method need the same check.

Also, uiAuthorIDTransferValue comes only from _blnAuthorIDTransfer. A changed Author ID with the checkbox unticked is therefore written out as no transfer. I OR that flag with a comparison of strBackupAuthorID against _clsCfgDvElmtBasic.strAuthorID, so a real edit always sets the value. Tests should cover a duplicate Author ID (the flag must come back false and the dialog must stay editable). They should also cover an Author ID edit with the checkbox off, where the value must be 1.